The student monitor screen under Telemarketing (active, paying and Gympass modes) shows its grid without the columns and readable headers it needs. Active students should show enrollment, name, plan, start date, contract end date and notes. Paying and Gympass students should show enrollment, name, consultant, plan and base fee.

Preencher sets dtpReferencia to today from Sql.GetDate() and picks the Title from MonitorTipo: PAGANTE, GYMPASS, or "Ativos" for everything else. Nothing in it says which result fields to show or what to call them. Other search forms are now setting their columns through DefinirColunas, in pairs of field name and header. This screen should follow the same pattern so the grid is not left to whatever the query returns.

Because the layout depends on MonitorTipo, I make one DefinirColunas call in Preencher with a conditional, next to where the title is chosen. I don't put it in Inicializar, since the mode has to be known first. ATIVO gets the vigência start and end dates plus observacao. Every other mode, PAGANTE and GYMPASS alike, gets consultor_nome and valor_mensalidade. The field names still need checking against what the monitor query returns. A test should check, for each MonitorTipo, the column set and header text, and that Gympass shares the paying layout.